The AlroLor module only reacts to link-data updates. Creating or copying a document, and checking documents in, pass without any trace in our log. HookCallback already has post-hook handlers for document creation and check-in, but they never fire. We want both events to reach those handlers once the module initializes, so these actions show up in the log.

Right now CustomInitialize builds a GenericHookFunction only for HookCallback.UpdateLinkDataPostHook and registers it as an AAPOSTHOOK on 1218. A static g_CreateDocumentHook field already exists but is left null. So CreateDocumentPostHook and CheckInDocumentPostHook exist on HookCallback and nothing ever calls them. I'll follow the same pattern: store each delegate in a static field before passing it to aaApi_AddHook. I'll fill the existing g_CreateDocumentHook, add g_CheckInDocumentHook, and register them on 1202 (after create document) and 1210 (after check-in), both as post-hooks. The static fields matter because native code keeps the function pointer, and a delegate held only in a local could be garbage-collected while the callback is still in use.

The check-in handler walks an array of document pointers that sits right after the param struct. Its address is computed with ToInt32, which throws an overflow for pointers beyond 32 bits in a 64-bit process, so that needs ToInt64. Tests should pin down the creation log lines: with attributes, with none ("No attributes yet."), and for a copy. They should also check one debug line per checked-in document.